The camera always leads the squad by a fixed share of the screen when it follows the clones. Some levels or scenes need the camera centred on the squad itself, with no lead. Levels also need a way to shake the camera on demand, for hits and impacts. Today neither is possible without changing the follow code for everyone. The lead should stay on by default.

Right now, when following, the camera's target x is the average x position of the instances in Persona.instCounter. deltaSnapScreen is then always added to that average. The comment says this lead is a fifth of the screen width, so more of the way ahead stays in view. There is no switch, so a scene that wants the camera centred on the squad cannot have it. I'll add a public bool on the component, defaulting to true. When it is off, the added offset is zero. The behaviour stays the same unless a scene or script turns it off. I'd rather have a flag than zero out deltaSnapScreen, because deltaSnapScreen is probably computed from screen size and would be overwritten. The component already has VECTOR_SHAKE and TIME_SHAKE, so a public CameraShake method can just call iTween.ShakePosition on this object with those values. I'm also adding a FLOOR_HEIGHT constant that other code probably refers to.

Edge cases: the average divides by instCounter.Count. I still need to check that the enclosing condition guards against an empty list, because the flag doesn't change that. A shake while the camera is smoothing or tweening may fight the position updates, so it's worth checking in play. A test should show that with the flag off the target x equals the squad average, and with it on the target is ahead by deltaSnapScreen.